A ball that has gone into the goal and comes to rest inside the net, between the net's inner and outer surfaces, should drop to the ground instead of staying where it is. Right now that case is not reliably handled or covered by a test. It needs pinning down so the net stops holding a still ball up after a goal.

The net is modelled as two mesh colliders under the goal collider. "tensionMin" is the inner surface and "tensionMax" the outer one, and `checkNetTension` works out whether the ball is caught between them. The case I care about is a ball that has scored (`m_bGoal` set) and has no velocity. Net tension then has nothing to push against, and only gravity should act on it. In the non-rolling branch of the ball update, the velocity change comes from `m_fGravity` times a direction vector times `_fDT`. Whether that comes out downward depends on the sign `m_fGravity` is stored with, which I still need to check. The test should judge by the resulting velocity, not by how the term is written.

The test builds both net meshes under the home goal's collider using plain bounds. The inner box spans roughly x −53.9 to −52.5 and the outer box roughly x −54.6 to −52.4. The ball goes at x −54.2, height 0.5, which is outside the inner box and inside the outer one. It gets a zero shot so it is still and owned by a player, then `m_bGoal` is set. With a 0.02 step, the test checks two things: `checkNetTension` reports the ball as in the net, and the vertical velocity afterwards is negative.